The town test helpers always create an account with the second race card on the detail step. Every test player therefore lands in the same country. That rules out any test that needs players of different countries, for example one player attacking another country's town while its guard defends it. Test authors should be able to choose which race card a new account picks. Existing tests that say nothing about race must keep today's behaviour: the second card.

Today FillDetail types the name and town, calls PickCard("Detail", 2) with a hard-coded 2, and clicks Next. Enter calls FillDetail, ToMenu calls Enter, and ToScene calls ToMenu, so every account made through these helpers ends up with race 2. The map tests reach the world map through ToScene. A new test wants Tara in one country and Udo and Vera in another, so that an attack on another country's town can be tried. The fixed card stops that.

I'll add an optional race parameter, defaulting to 2, to FillDetail and pass it through Enter, ToMenu and ToScene. With the default, no current call site changes and every existing test keeps choosing the second card. I considered a separate helper that picks a race after the account exists, but the race is fixed on the detail step during creation, so it has to go through that step. Enter already has an optional tutorial flag, so ToMenu passes true explicitly in order to forward race. The docs should say what the number means: the server probably gives races 1..5 the four countries in turn. The map tests' ToMap wrapper will need the same parameter, so a test can call it as ToMap("Udo", 1).

To confirm the choice took effect, a test should check that accounts with different races are treated as different countries. One case: a town of another country that is out of reach is refused. Another: a town in reach is attacked, its guard fights, and the battle is reported. I should also check that PickCard accepts 1, since until now it has only ever been given 2.